The backing field for the PropertyChanged event in this service is named `al`, which says nothing about what it holds. Anyone reading the event accessors, the raise method or the dispose path has to work out what it is. It should get a descriptive name, with behaviour staying exactly the same.

Right now a private EventHandler called `al` stores the subscribers of the PropertyChanged event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine into or out of it. OnPropertyChanged invokes it after a null check, and PrvDispose sets it to null before clearing mSingleton when this instance is the singleton. The name is unclear and breaks with the m-prefix convention the class already uses for mSingleton. I'll rename it to mPropertyChanged, which follows that prefix and says what it backs.

This is a pure rename. The field is private, so only the five places in this class use it, and all five have to move together: the declaration, both accessors, OnPropertyChanged, and PrvDispose. The public event name stays, so subscribers are unaffected. I'm deliberately not touching the synchronization attributes or the null-check-then-invoke pattern, to keep the change behaviour-neutral. Nothing new needs a test. The existing checks should still show that a subscribed handler fires on OnPropertyChanged and that nothing fires after dispose.